The first scene builds a UI root but gives it no UI camera. NGUI's input handling and screen-size code look for that camera under the root, so in this host setup UI input and sizing lack what they depend on. The scene should hold the UI camera under the UI root, as the player's loaded scene would.

FirstScene currently builds "UI Root" on UILayer with a UIRoot component. It then adds a separate "Main Camera", which Camera.main finds. Nothing under the UI root carries a Camera or a UICamera. NGUI's input and screen-size code look up a UI camera, so they probably find none, or they fall back to the main camera, which is not meant to render UI. The fix is to create a child named "Camera" under uiRoot with the existing AddChild helper and give it both Camera and UICamera. I am not reusing the main camera for this, because Camera.main must stay the scene camera. I should also check whether AddChild copies the parent's layer. If it does not, the camera's culling mask and layer may need setting to UILayer. That still needs a look.

The class summary should also say that the UI root holds its camera. A test should build the first scene and assert that "UI Root" has a child "Camera" with both Camera and UICamera. It should also assert that Camera.main still resolves to "Main Camera".